The overview strip endpoint markers have two faults. A strip whose leg id is 0 has no endpoint materials or template, so it cannot be drawn and the material lookup throws. The start and end triangles are also turned by the absolute value of the strip heading, so a strip heading −30° gets markers pointing as if it headed +30°. Leg 0 strips should be drawn with black markers like the other legs, and both markers should follow the strip's true signed heading. Photo ticks and single-shot markers should be made consistent in the same way.

Today the displayer builds `sharedMaterials` and `selectedLegMaterials` per leg type, but both loops start at legType 1. Slot 0 stays null, and the comment there already says a strip with legId 0 that reaches the material lookup would throw. The templates match this: leg 1's template is built with the mesh, and only legs 2 and 3 are cloned from it, so `legTemplateGos[0]` never exists. A flight plan that contains a leg 0 strip therefore fails when its endpoints are drawn instead of simply showing markers.

The fix I want is to treat leg 0 as a normal leg. Both material loops should start at 0, so every leg type gets its four state materials and its selected variants. Leg 0's template should be cloned from leg 1, like 2 and 3, and given `sharedMaterials[0][0]` and its own name. A separate code path for leg 0 would make the lookup sites more complex for no benefit. The clone shares leg 1's mesh by reference, so only the material differs, which is what the leg 0 case needs. The doc comment on `initTemplateGo` should say that legs 0, 2 and 3 come from the leg 1 template. I still need to confirm that the colour tables the material loop reads hold usable black entries at index 0. Otherwise the loop would build leg 0 materials from missing or wrong data.

The debug visualisation loop starts at index 4 and maps i to leg i / 4. I'll leave it starting at 4, so leg 0's materials are not shown there, and rewrite its comment so it no longer claims leg 0 has no materials.

The second problem is the yaw. Both endpoint rotations use `Mathf.Abs(strip.direction.y)`, with 180 added for the end marker, or for the start marker instead when the displayed photo order is reversed (`displayedLastPhotoIndex < displayedFirstPhotoIndex`). Taking the absolute value mirrors every negative heading onto its positive twin, so the triangles are wrong for any strip whose yaw is stored as negative. Dropping the `Abs` and using the signed value is the fix. `Transform.Rotate` takes negative angles and angles above 360 without trouble, so no normalising is needed. I'll keep the existing branch structure, where equal first and last indices take the forward branch.

The same `Abs` pattern is in the photo tick displayers, where `direction.y` is set from the selected strip, and in the single-shot photo status markers. These are being switched to the signed heading as well, so all markers on a strip agree. Leaving any one of them would leave ticks and endpoints pointing in different directions on negative-heading strips. The tick displayer also now calls `resetGos()` before each pass and guards a debug log against a null `goTickList`. Those changes are separate from this file.

A test should check three things. First, a strip with legId 0 gets a non-null endpoint material and template without throwing, and its selected state resolves through `selectedLegMaterials[0]`. Second, for a strip heading −30 in forward order, the start marker's yaw equals −30 (that is, 330) rather than 30, and the end marker's yaw is 150. Third, reversed display order swaps those two. A positive heading should give the same result as before, which confirms nothing regressed for the common case.